When the popup shows the pet list, the pets the player has not unlocked stay visible. Furniture entries also get hidden or left showing by the wrong rule. Each tab should show only the entries whose indices the player owns. For pets that is GLOBAL.iPetIdx, and for furniture it is GLOBAL.iFurnitureIdx.

In the popup's switch there are two branches. One hides entries whose index is not in GLOBAL.iPetIdx, and the other hides entries whose index is not in GLOBAL.iFurnitureIdx. The problem is that each branch runs over the other branch's array. The pet check walks gFurnitures, and the furniture check walks gPets. So pets are never filtered by pet ownership, and furniture is hidden according to pet indices.

The fix is to point each loop at its own array: gPets in the iPetIdx branch and gFurnitures in the iFurnitureIdx branch. I keep both the loop bound and the element access on that same array. I could swap the Contains sets instead, but that would leave the branch labels meaning the wrong thing. A test should open each tab with a partial ownership list and check that exactly the unowned entries of that category are inactive.